Parts of the signing forms are hard to read. In the update check, the two version values have meaningless names, v1 and v2, so it takes effort to see which is the remote one and which is the installed one. Temporaries also hold a value only to return it or pass it on once. I want the code to say what it means, with behaviour left exactly as it is, so that future changes to the update prompt and signature building are less error-prone.

The update callback parses the remote version string and ProductVersion into v1 and v2. It compares them with "<=" so that an equal or older remote version shows nothing. Otherwise it builds the download URL from Constants.BaseUrl plus "Download/", the version, and "/Setup.exe", stores it in a local, and assigns it to _updateForm.DownloadUrl. I'll rename v1 and v2 to availableVersion and installedVersion so the comparison reads as intended. I'll also assign the URL directly, with no local in between. The comparison, the URL format and the exception path all stay the same. Non-version text still throws inside Invoke and is swallowed by the empty catch. The signature-data builder assigns the new SignatureData to a variable and returns it on the next line, so I'll return the initializer directly.

This is purely a readability cleanup, and the sibling files get the same treatment. An AssemblyName local was misleadingly called version, a one-use timeout local gets inlined, a handler is renamed to match its form, and a redundant alias of the input box goes away. A test, if any, should still check that equal remote versions show no dialog and that "1.10.0" counts as newer than "1.9.0".